PointAt sometimes cannot find any visible point on an actor's body. This happens when the ground in front of the actor hides it, and panning the camera over the actor does not help. Test automation that clicks actors then fails where a player would just rotate the view. PointAt should manage these cases the way a player would.

Right now PointAt makes two passes. The first uses the current view. The second focuses the CameraManager on actor.pos and calls SettleCamera. In each pass it probes heights 0.4, 0.2, 0.6 and 0.1 above the actor's position, each as is and with a small sideways offset of 0.1 in four directions. If the ground or another actor hides every one of those points, centring the camera doesn't help, because the view direction stays the same. What a player would do is rotate the camera.

I'll raise the pass count to four. Every pass after the first still focuses on the actor. The third and fourth passes also add 90 degrees of yaw to the camera euler through SetEuler before settling. That gives two more viewing directions, up to 180 degrees from where it started, without adding any new camera API. I'll also probe a height of 0.75, since a higher point on the body can clear a ridge that hides the lower ones.

The rotation accumulates, so the camera ends up turned after a call that reaches the third pass. Callers that depend on the camera's orientation afterwards probably need a look. A test should place an actor behind a slope that cannot be seen from the default yaw and check that PointAt still lands the mouse on the actor.